After a save or a cancel, the email, mobile phone and password change forms clear their fields by setting them to null. The fields should instead come back blank but non-null, so that bound inputs, "is anything filled in" checks and validation treat a reset form the same way as a freshly opened one.

Today `Reset()` on `EmailModel`, `MobilePhoneModel` and `PasswordModel` sets three string fields on each to null. These include `NewEmail`, `ConfirmEmail`, `ActualPassword`, `NewMobilePhone`, `ConfirmMobilePhone`, `NewPassword` and `ConfirmNewPassword`. I'll have to check how the view models that wrap these models (email, mobile phone, password) decide whether the form holds data, and how they get their initial values. My guess is that a fresh form starts with empty strings, so null after a reset is a second "empty" state that inputs and comparisons have to handle. Setting each field to `string.Empty` makes a reset form look like a new one. I'll keep the fix inside `Reset()` rather than adding null checks to every consumer.

The mobile phone form also shows the current number, probably read from the user service. That value isn't one of these fields, so the reset leaves it alone. A test should open the password form, fill it, save it and call `Reset()`. It should then confirm that `IsAnyDataInForm()` is false and that no validation messages remain.